The device class and its enums still carry the "nexo" name, but they now serve the whole Callavia product family, including MPS‑8Z, NEO, ONE and hub units. The public class should be renamed `callavia_device`, with matching names for its data-version and command enums. Code written against the firmware's own identifiers should keep compiling, since those names differ from ours for some device types, bus modes, data versions and result codes. The device-type table should be usable without going through the device class. Existing numeric values must not change, because they go over the wire.

Right now every partial piece of the device is declared as `nexo_device`, and its enums are named after one product: `NexoDataVersions`, `NexoCommands`, `NexoCommandTypes`. The file-transfer helper is `nexo_file_transfer`, and it builds `SendCommandPetition` values typed with those enums. `MELDAREL_Device_Types` is nested inside the class even though it is only a table of device type codes. One partial file also declares its own `ResultCode : UInt16`, and the socket open path compares against a bare `ResultCode.SUCCESS`.

The rename itself is mechanical. Every partial declaration, the constructor, the finalizer, the `using static` imports and every enum reference across the partial files has to move together, or the partials stop merging into one class. Command names in the setters also change, for example `SET_NETWORK` becomes `CMD_SET_NETWORK_CONFIG` and `SET_AUDIO` becomes `CMD_SET_AUDIO_CONFIG`. That enum is defined elsewhere, and I still need to confirm the numeric codes stay the same. For names the firmware uses, I'd rather add alias members with explicit values (`MPS_8Z = MPS8Z`, `SINGLE_BRANCH = SINGLE`, `DEV_CONFIG = ACSI`, and so on) than rename the existing members. Renaming them would break every current caller for no wire-level benefit. Aliases keep both spellings and cannot shift a value.

Order matters in `CallaviaDataVersions`. `TOTAL_COUNT` has no explicit value, so it takes `PRIONET + 1`. The aliases have to come after it and carry explicit values so the count does not move. `FILESYS_NONE` points at `NUM_OPERATIONS`, so it is an out-of-range sentinel rather than a new operation. `DESTINATION_DISK_NONE` and `FILE_TRANSFER_NONE` take 0, which neither enum used before, so a default-initialised transfer now has a named "nothing" state instead of an unnamed zero.

Duplicate enum values have known costs. `Enum.ToString` and `GetName` may return either spelling. `Enum.GetValues` returns the duplicates too, so any loop over data versions that uses `GetValues` instead of `TOTAL_COUNT` probably needs a look. A `switch` that lists an alias and its original together will not compile. That is acceptable, but I need to grep for it.

To pull `MELDAREL_Device_Types` out to namespace level, I close the class before it and reopen a second `partial class callavia_device : IDisposable` after it, keeping the file-transfer section inside the class. Callers that write `callavia_device.MELDAREL_Device_Types` will need updating; callers using the `using static` import or the bare name should still resolve. Removing the local `ResultCode : UInt16` means bare `ResultCode` now has to resolve to a single definition elsewhere, probably the enum with `ERROR_NOEXIST = -5`, which is gaining `C_OPEN` and `NEXO_RES_OK` as aliases of `SUCCESS`. The two enums number their errors differently, so every `return ResultCode.ERROR_PARAM` and similar needs checking against the surviving definition. The socket check is qualified as `MELDARELSocket.ResultCode.SUCCESS` because that is what `OpenUnicast` returns. `LogEntry` also gets a `LOG_ENTRY_SIZE` constant of 16 so the parsing code stops carrying a magic number.

A test should check that each alias equals its target and that `TOTAL_COUNT` is still `PRIONET + 1`. It should confirm that a successful unicast open still sets the connected state, and that a file-transfer request still goes out as `CMD_TYPE_FILE` with `CMD_FILE_TRANSFER_REQUEST` and the same payload bytes.